The channel data class no longer lines up with the enumerations it relies on. Its managed-method tags and its field defaults use member names that do not match what MethodType, ChannelDirection and MessageDirection now define. Initialize is even tagged as a modification method rather than an initializer. The mismatched names need to be brought in line so the class builds against the current API and framework. The framework also needs to see Initialize and Delete for what they are, and new channels need sensible direction defaults. The sender and recipient lookups must keep choosing the same partner type as before.

The channel class tags Initialize with MethodType.Modification and Delete with MethodType.Deletion. ChannelDirection defaults to Outgoing and MessageDirection defaults to Receiver. GetSenderList switches to PartnerType.MessageBox when the direction is Receiver, and GetRecipientList does so when it is Sender. Those member names probably no longer exist on the enumerations, so the code likely fails to build. The same kind of mismatch runs through sibling classes. The message class uses OversizeActionType.Error and MethodType.Factory. The send channel uses ChannelDirection.Outbound. I am aligning all of them together rather than adding aliases to the enums. I want one vocabulary, not two that can drift apart.

The choices here carry meaning, so I map each one on what it means, not on how it is spelled. Initialize becomes MethodType.Initialize, because it is the construction hook and not an edit operation. Delete becomes MethodType.Delete. For MessageDirection, Receiver corresponds to Inbound and Sender to Outbound. With that mapping, an inbound channel still takes its senders from message boxes, and an outbound channel still takes its recipients from message boxes. Swapping the two would quietly invert both lists, which is the edge case I most need to avoid. The ChannelDirection default becomes Send, which matches how the send channel reports its direction.

Both direction fields are persisted columns, so existing rows store the enum's underlying values. I still need to check that Send, Inbound and Outbound have the numeric values the old names had. If they do not, stored channels will read back with the wrong direction and need a data fix. I also have to go through the files not yet touched for any remaining references to the old member names. A test should pin down several things. A freshly created channel should default to ChannelDirection.Send and MessageDirection.Inbound. GetSenderList should pick MessageBox only for Inbound, and GetRecipientList only for Outbound, with TradingPartner in every other case. The framework should also find Initialize and Delete under their intended method types.